Nothing checks that the volume price check on an own price list still works when the list is set to include unrecognised offer rows, meaning rows with no matched product, such as a sample or a bag. A list built that way could fail, or could flag the wrong rows. I want this covered. With unrecognised rows included, the check should still flag only the smaller bottle that costs more than the larger one of the same product. It should not flag the unrecognised rows or the larger bottle.

The own price list is loaded as a SelfOfferDocument from the SelfOffers setup. Its rows can be passed through RunPriceTests with a set of SelfOfferRowsPriceChecker components, and whatever a checker objects to ends up as a key in SuspiciouseDictionary. The existing fixtures cover the normal case, where every row maps to a product ID. A self offer can also include rows that were not recognised. In this setup that is driven by a boolean column and a ContextIncludeNotDefined element. Those rows carry a NULL product ID and names with no volume in them. The volume checker probably parses names and groups by product, so such rows are a likely place for it to throw or to mismatch. That is worth pinning down whether or not the checker already copes.

I don't want a separate fixture, so I'll reuse the existing Offers and SelfOffer scripts and patch them with string replaces. I'll add two Kenzo Flower rows: the EDT 30 at 3500 and the EDT 50 at 3300. I'll also add two rows with NULL product, 'Пробник' and 'Пакет'. The SelfOffers table needs a WithUnknown column set to 1. It also has to appear in the context XML, in the field list where 127 is appended, and in the select. Then I register field 127 as a Boolean and component 128 as SelfOfferRowsPriceCheckerVolumes with Volumes "30;50".

The test asserts that the suspicious keys are exactly "Kenzo Flower EDT 30". That one check covers three things: the run doesn't throw on the NULL-product rows, those rows are not flagged, and the cheaper 50 ml bottle is not flagged. If the test fails, I'll need to look at how the checker handles rows without a product or a volume.